The shake effect always waits a hard-coded 0.01 seconds between its four steps, so the shake rhythm can't be tuned per object. The interval between steps should be adjustable, for example from the inspector, so designers can make a shake slower or faster without editing the script.

Right now the update loop counts CDTime down by Time.deltaTime. Once it reaches zero while isShake is set, it moves the object one step of the square (+x, +y, -x, -y) by shakeSpeed, then sets CDTime back to a literal 0.01f. That literal is the only thing that sets the cadence, and it is buried in the method. I want it to become a field, resetTime, that is probably serialized so each object can have its own value, and the reset uses that field. I'm not adding a separate per-step timer or a coroutine, because the countdown already does what's needed.

The default should probably stay at 0.01 so existing objects behave as they do today. The comment that says "every 0.01 s" needs updating. A zero or negative resetTime just means a step every frame. A test should set resetTime and check that one step happens per interval and that the object still returns to its start after four steps.